In a level, the message box (the popup DropManager opens) has no prefab set up, so it does not show the player's messages and an incoming life cannot be accepted mid-level. It should list the messages like the lobby message popup does, and accepting a life there should add a life.

The prefab registrations in Scenes list each popup with the components it carries. MessagePopup is registered with its MessageItem row under PrefabItemsMessages, a share button and PopupTween. InGameAskLifePopup is registered as well, but nothing covers the in-game message box. So when popup 10 is opened during GamePlay, there is probably no prefab to build it from and no MessageItem rows.

I will register an InGameMessagePopup prefab using the same pattern. It gets the MessageItem row, the "~PrefabItemsMessages" container, its own InGameMessagePopup component and PopupTween. I will leave out the share button, since nothing suggests the in-game box has one. I am not wrapping it in With() like the lobby entry, because that only adds the share button. The InGameMessagePopup component may still need to exist or be checked in the other files.

A test should start a level at 4 lives with a pending life message. It then opens POPUP_DEFINE.POPUP_MESSAGE, presses MessageItem.OnPressMessageButton, and checks that the life count is 5.